The cached hierarchy level set does not preserve the server's ordering. Levels are held keyed by their IDs, so indexing, the top level, and enumeration all follow ascending ID order rather than the order the server reports. Once levels are moved on the server, or when IDs simply do not match hierarchy position, the client shows a different top level and a different sequence than the server does. The cached set should present levels in exactly the server's order, with index 0 as the top, and still keep existing level wrappers across reloads.

Right now `_hierarchy_levels` is a SortedList keyed by level ID. During a reload I walk `Remote[i]`, pick up each level's ID, and reuse the old wrapper when `old_hierarchy_levels.ContainsKey(id)`, otherwise creating a new `CHierarchyLevel`. Because the key is the ID, `Values[0]` gives the lowest-ID level and not the server's top level, and the indexer hands back ID-sorted positions. The existing comments already say this can drift from the server's order after a move. The ordering is wrong because of the key choice itself.

My plan is to key by the loop index `i`, which makes the SortedList order the server's order and makes `Values[index]` and `Values[0]` correct without touching the accessors. Reuse can no longer go through the key, so I look up the old wrapper by ID with `FindObjByID` over the old values, and I only create a new `CHierarchyLevel` when that returns null. The add path currently inserts with `cl.ID` as the key and then reloads. That has to change too: an ID key no longer means anything, and it could even collide with an index key. I'll use `AddToList`, which I expect appends at the next index; I still need to check how it computes the key. The reload then rebuilds the list, and the new wrapper survives because it is found by ID. I'll update the class comment and drop the obsolete ones.

A test should move or create levels so that IDs and server positions differ. It should then check that the indexer, the top-level accessor and enumeration match the server's order, that the same wrapper instances survive a reload, and that a newly added level keeps its wrapper.